Setting a high or low temperature threshold sends the whole kelvin-times-128 value as four hex digits, even though the device register takes one byte. The command should carry just the high byte, always as two zero-padded hex digits, so thresholds are written correctly.

In the tempThrH and tempThrL handlers the value is computed as ceil((°C + 273.15) * 128), checked against 65535, and then formatted with value.ToString("X2"). "X2" only sets a minimum width, so 25 °C (38164) goes out as four digits in the "MIsSC8S16S…p" command, not the single byte the register holds. The comment even says only X2 formatting is applied. The fix is to shift right by 8 before formatting. That sends the high byte, which is what the existing test expectations of "95" and "83" already assume. I'll update the comment to match.

The existing cases have high bytes that already need two digits, so they don't show whether the zero padding works. I'll add very low temperatures. -260 °C gives 1684, whose high byte must come out as "06". -250 °C gives 2964, which must come out as "0B". Those cases pin down both the shift and the leading zero. Whether anything stops values below absolute zero, which would make the result negative, probably still needs a look.